There is no test yet showing that a boss enemy with more than one rocket launcher fires them one after the other rather than all at once. This alternating volley is part of how bosses feel in missions, and a regression here could go unnoticed. We want a mission test that pins this turn-taking down.

AIController has an IsBoss flag and a BossRocketControllers array, and every launcher is a RocketController that parents its fired rocket under its own transform. In the battle scene setup, the enemy tank's BossRocketControllers is set to an empty array. So normal enemies never exercise the boss path. I build a boss from the first mission enemy: I set IsBoss, duplicate its launcher under the same parent, and give the AI both launchers. I then instantiate the model so the copy starts up with the boss fields in place, and destroy the original. The launchers I read come from the copy's controller, not the template.

Next I put the player 20 m behind the first launcher along z. The test waits up to 3 s for launcher 0 to hold one child, and at that point launcher 1 must still be empty. Then it waits up to 6 s for launcher 1 to fire, and launcher 0 must still hold exactly one rocket. That confirms the two launchers take turns and do not fire together or twice in a row. The time bounds are generous guesses, so I may need to check them against the actual fire interval.